Two WPF draw-engine classes each carry their own copy of two pieces of Win32 glue. One turns the WPF font settings into a GDI font. The other shows or hides a window scroll bar and sets its range, page and position. The copies are already drifting: one file keeps a private helper while the other inlines the same calls. I want both classes to use one shared version of each, with unchanged behaviour: same font defaults ("Segoe UI", italic flag, weight) and same scroll-bar handling. A future fix should then only need to be made once.

In this file, font creation calls CreateFontW directly with the height negated, the OpenType weight, an italic flag set whenever the style is not Normal, charset 1, and "Segoe UI" when no family is set. The vertical scroll update does its own work. It creates an IntPtr from _hwnd and calls ShowScrollBar only when m_isScrollY differs from m_isShownScrollY, then records the new state. When scrolling is on, it fills a SCROLLINFO with mask 0x7, nMax of count minus one, the page and the position, and passes it to SetScrollInfo with TRUE. The other class has the same logic in its private ApplyScrollBar, and its NewFont builds the identical CreateFontW call.

I'm moving both into Module1, which already holds the Win32 imports, as NewGdiFont and ScrollBarSet. I'm not promoting one class's private helper, because that would couple the two classes to each other. The font helper takes a positive pixel height and negates it internally, so callers pass the height as is and no longer negate it. The scroll helper takes isShown by ref, which keeps m_isShownScrollY updated here just as the old inline code did. The `unsafe` block around the call can stay; the new IntPtr from _hwnd is still needed because this class stores _hwnd as a pointer.

A test should check that the scroll bar is shown or hidden only on a state change, that nMax is count minus one, and that the font sign, italic flag and family fallback match the old results in both classes.